The rendering code for stock series, series labels, annotations and the graph border and background still reads the view's graph-area rectangles under their old member names. The XY view now exposes the inner and outer graph rectangles under different names, so these call sites no longer line up with it. Every renderer should refer to the two rectangles by the names the view uses. Drawing and clipping must come out exactly as before, including candlestick bodies, stacked or segmented Y-axis bands, annotation margin clipping and the saved-and-restored inner rectangle during the chart background fill.

In the stock-series rendering path, the candlestick body is drawn through DrawRectFillRotatedBorderedGDI, and the inner graph rectangle, m_viewXY.m_drawRoundGraphRectInside, is passed as the clip bound. This happens both for the StockStyle.CandleStick branch and for the optimized branch, which uses BorderType.bvpmd with zero width. The same inner rectangle also gives the left edge and width of the horizontal segment band, built with maSegmentTop and maSegmentHeight. That band is then intersected with secondaryClipArea. The rectangle also builds eqclipShell when the view border is not rendered behind the series.

The XY view's inner graph rectangle is now called natrc, and the outer one natrb. The background-fill code already refers to natrc in its comment about restoring the rectangle. So every reader and writer of the old names has to follow, or the renderers stop compiling against the view type. I plan a straight rename at each use. Other options would be a forwarding property under the old name, or a local copy. I reject both. FillChartBackground assigns the rectangle back after the fill, so an alias would need a setter, and that leaves two names for one piece of state. A copy would break that restore entirely.

The one real risk is swapping inner and outer. m_drawRoundGraphRectInside must become natrc everywhere, and m_drawRoundGraphRect must become natrb. Confusing them would move clip edges and band extents by the margin border width, and that would be easy to miss on screen. The segment band and eqclipShell take only Left and Width from the rectangle, and their vertical extent comes from the segment values, so those stay as they are. The wider pass also covers the annotation clip strips in the other renderer files, the label-fill calls for series labels, the margin-border edge computation with its half-width inset, and FillGraphBackground. The remaining files that touch these members still need a look so no stale reference is left.

A test should check that rendering output is unchanged. The cases are candlestick and optimized-candlestick series under stacked and segmented Y layouts, with the border both in front of and behind the series, plus an annotation limited to the graph margins. It should also check that the inner rectangle after the chart background fill, including print destination, equals the one before it.